On the HP DesignJet T2600dr, only the first ink cartridge read from the consumable page gets the -2 capacity marker. The other inks keep whatever capacity the plotter engine reported. All inks should carry the -2 marker so that every cartridge is reported the same way.

The T2600dr statistic loads supplies through HPPlotterXmlEngine. It then loops over a copy of printerDevice.SuppliesList and sets MaxCapacity to -2 on ink items. The loop breaks after the first ink it finds, and the comment even admits that the later inks keep the engine's value. That break is the whole cause. I drop it so the loop marks every SupplyType.Ink entry, and I change the comment to match. I could also rewrite this as a LINQ filter, but keeping the existing foreach changes less. Non-ink supplies still keep their own capacity, which is probably what callers rely on.

I add a test that reads the 127.0.3.1 fixture. It checks that the resolved statistic type is HPDesignJetT2600dr and that the MaxCapacity values of SuppliesList are exactly -2 and -2. That pins down that the second ink is marked too. The fixture's supplies list has exactly those two entries.